When the top reading of a validation is checked against its old value, it is judged by the bottom tolerance and not by its own top tolerance. A setting meant for the top reading has no effect on that reading's pass/fail, so results can be wrong. The top check should follow the top tolerance.

Right now statusTopCheck is based on whether topNewValue / topOldValue falls outside 1 ± bottomTolerance. The comment above it even says both the top and bottom checks use bottomTolerance, and that topTolerance only bounds the top/bottom ratio earlier on. So a user who sets a tight or loose top tolerance sees no change in the top verdict. That looks like a copy from the bottom check and not a deliberate choice. The fix is to use topTolerance in both comparisons of that condition and to update the comment. The other choice would be to keep one shared tolerance, but then topTolerance would have two different meanings.

topTolerance still bounds the top/bottom ratio as before, and the bottom check stays on bottomTolerance. A zero topOldValue was already a risk under the old tolerance. A test should set topTolerance and bottomTolerance to different values and pick a top ratio that lies inside one band but outside the other, so the top verdict shows which tolerance was used.